Vincenty.Inverse hangs when the two points are nearly antipodal, such as (0°, 0°) and (0.5°, 179.7°). The longitude iteration never settles, so the call never returns. Callers need it to always return a result, even an approximate one, instead of blocking indefinitely.

Right now the inverse solution iterates lambda on the auxiliary sphere in a do/while loop. It stops only once convTry, the absolute change between successive estimates, is no more than convTol (1e-12 rad). Nothing else bounds the loop. Near-antipodal geometry is the known case where Vincenty's iteration can oscillate or converge too slowly, and then the loop spins forever. A cap on the iteration count is the smallest fix that fits the existing loop. When the loop stops at the cap, the code keeps the last dl estimate and goes on to the distance equations. I'm choosing this over throwing or switching to another method, because the goal is simply to always return. The cap is 100 iterations, which is well beyond what normal cases need. I'll also update the comment so it no longer says there is no limit.

For the test, I'll run Inverse on WGS84 from (0, 0) to (0.5, 179.7) inside Task.Run and assert that it finishes within 10 seconds. If a regression brings the hang back, the test fails instead of hanging the suite. The test checks only that the call terminates. It doesn't check the accuracy of a non-converged result, and I don't expect that result to be precise.